The main window's end-to-end flows have almost no automated coverage. Nothing checks that a failed open leaves the current suite loaded, or that the explorer refuses to delete a script that is still open. Nothing covers deleting reports, editing the application under test from the explorer, or the messages shown when execution cannot start. Nothing checks that a finished run opens its report, or that the record, pause and stop commands follow the recorder's state. Opening a GUI map from the explorer should also give its tab the map's name. These flows need tests so regressions in them are caught.

The main-window tests in this file cover loading and reshaping scripts in the editor. They do not cover the explorer's context menus, the application-under-test dialog, what happens when execution cannot start, report handling after a run, or the recording commands. Those are the paths users meet every day, and most of them depend on modal dialogs and message boxes. The tests here have no way to drive those yet. The explorer dialog tests already do: they have a private timer-driven player that waits for the topmost visible form, acts on it through BeginInvoke, closes a Mono MessageBoxForm while noting its text, and closes the top form after about 40 idle ticks so nothing hangs.

Rather than copy that player, I'll move it into a shared static helper next to the other fixtures. Box will take the caller's list of shown texts instead of writing to an instance field, because the helper no longer belongs to one test class. The explorer dialog tests keep working against the shared version once their calls go through Modal, and their comment on the shown list changes too. I also need the menu items themselves, not just a way to click them, so that I can assert Enabled. So the fixture that clicks a menu command gets split: one method finds the ToolStripMenuItem by menu and command text, and Click calls it and then pumps. The replay tests' WriteScript and Action become internal, so a run can be set up here without repeating the GUI map recording.

The first new test starts with a new suite and opens a missing file. It expects OpenTestSuite to return false, one message box, and the explorer root still reading "New". Next it opens TestScript and tries the explorer's remove item, which it reaches through reflection on removeToolStripMenuItem. The expected texts are "Test suite file not exist" and then "Close the file before removing". After the editor's host form is closed, the same remove must delete the node. Last, a report created through the manager is removed with removeToolStripMenuItem1. Its node must disappear and the report collection must be empty.

The second test sets the application to /bin/true with a timeout of 2 by double-clicking the Application Under Test node. That program exits without showing a window, so it is a good case for the failure path. Execute Current Step with no step selected should say "Select a step to execute." Execute From Top should report that no window appeared within 2 seconds. After that, no report should exist and Record should be enabled again, which shows the UI did not get stuck in the executing state.

The third test runs a one-step script against AutForm with DelayPeriod set to 0, and waits for a ReportView document and the result node to appear. It then double-clicks the result node and the GUIMap node. Here I hit a real gap: MainForm builds a GUIMapView from the file name and shows it without setting its title. I'll set TabText and Text to the node's text, and the test pins that the single GUIMapView's TabText is "GUIMap". It also checks that there are two ReportView documents, one from the run and one from the explorer, and that the form was clicked exactly once.

The fourth test starts recording on AutForm and waits until Stop is enabled. While recording, Record must be disabled and the Insert Step parent menu must be disabled too. Pause Recording must turn LogEvent off. After Stop, the test waits for Record to come back and asserts Stop is disabled again. Every wait uses the pump-until fixture rather than a sleep. Each test closes the main window, the two that use AutForm close it too, and the player's check that no steps are left catches any dialog that never appeared.